The protected-exchange copy code takes its error messages from the language table by bare numeric index: 25, 28, 29, 30, 31 and 34 in this file, and other indices in its sibling files. It is impossible to tell from the call site which message a number stands for. If the table is reordered or extended, users silently see the wrong text. I want every error message in the file-copy path looked up by a meaningful key, with the text shown today kept as it is. That makes the code readable and makes future edits to the language table safe.

Today every failure branch in the protected copy path sets an error type and a message. The file-level checks set Item.Error and Item.Message. The streaming loop builds a TDExchangeUpdateItem whose TDExchangeItem carries an IOSystemError and a text. In both cases the text comes from MyLanguage indexed with a literal integer. The disk-full case uses 29 and appends the sizes from GetFileSize. The source-missing case uses 34. A failed CreateFileAlways uses 30. A failed CreateFileNew, meaning the destination exists, uses 25. Stream initialisation and the generic read failures use 31. A failed ReadData uses 28. Nothing ties these numbers to their meaning except memory or a look at the language resource.

The fix is to index MyLanguage with named members of TDDrawControlLanguage rather than integers. The index 29 becomes ExchangeThreadDestVolumeNoMemory. 34 becomes ExchangeThreadSourceFileNoOpen, 30 becomes ExchangeThreadDestFileNoCreate, 25 becomes ExchangeThreadDestFileExitsOverride, 31 becomes ExchangeThreadDestFileNoCopy, and 28 becomes ExchangeThreadSourceFileNoRead. I keep the existing misspelling "Exits" in the member name, because that is how the key is spelled and the call site has to match it.

The code suggests another route: keep the integers and add a comment next to each. That fixes readability only for as long as the comments stay true. It does nothing if the table changes, and it leaves copies of the same number scattered across several files. Named keys give the compiler something to check. They also let the same meaning be reused across files. The sibling directory-copy file, for example, uses ExchangeThreadDestFileNoCopy for the same failed-stream case, and it uses different keys for directory-specific errors such as ExchangeThreadDestDirectoryNoCreate.

The main edge case is mapping each number to the right key. I check that the disk-full message still gets its "(x -> y)" suffix after the key lookup, in both the pre-check on MemorySize against DirectorySize and the in-loop check that uses IOVolume.GetFreeAvailableSize. The sibling file's disk-full pre-check maps its own index, 14, to a separate key, ExchangeThreadDestVolumeNoMemoryMax. It must not be folded into the 29 mapping. I also make sure both the CreateFileAlways/CreateFileNew pair near line 376 and the duplicate pair near line 447 get the same keys. The retry behaviour stays as it is. One read failure still produces a TDExchangeProtectedEmptyItem, which cannot be retried, while the others produce a retryable TDExchangeProtectedCopyFile. Only the message argument changes. The error types, actions and the calls to ReleaseMemoryFile with true or false are untouched.

Other places need to change with this one. The sibling exchange files also index MyLanguage numerically and need the same treatment, so no literal indices are left in this area. I have to confirm that MyLanguage's indexer accepts the TDDrawControlLanguage type, whether through an overload or because it is an enum. I also have to confirm that each member resolves to the same slot the old integer did. If the enum values are not numerically equal to the old indices, the resource lookup needs a look.

A test should check that every error path still produces exactly the text it produced before. That means forcing disk-full, a missing source, a failed create, an existing destination, and failed reads, then comparing Item.Message or the update item's message against the language resource entry. For the two disk-full cases it should also check the size suffix. A simple further check is that every key used resolves to a non-empty string in each shipped language.